The keep-playing step at game over has no automated coverage. When a run ends, the player is offered a panel that lets them spend a Keep Playing card to continue, or else a countdown runs out and the run ends. Nothing checks that spending a card is saved, that the run resumes only once, that pressing the button with no card left is refused, or that the countdown ends the run exactly once. The older keep-playing panel and its count animation events are untested too. A test is wanted so these flows can't silently break.

The suite already drives the card-holder and selection-bar flows through small helpers. Make builds a live component, Off builds one on an inactive object, Set pokes a named field, Host.Run advances time, ReadFile reads saved card data, and NoErrors closes each test. The game-over path is still uncovered. BaseGameplayEvents has an inGameOver sequence that shows a sign and a KeepPlayingControl panel with a countdown. A card button on that panel either spends a Keep Playing card or is refused. When the countdown runs out the run should go into total game over. None of that is exercised, so a regression in timing, persistence or double-firing would go unnoticed.

Building the scene needs several objects that start inactive but carry no component yet. The sign gets an Animator and a SimpleFlexAnimation added afterwards. The selection bar's CardSelectionBarObj is already built by hand as a new GameObject followed by SetActive(false). I'll pull that pair into a Hidden(name) helper and make Off a one-liner on top of it. Off then keeps its behaviour, the bar setup loses its two-step construction, and the new test can reuse the helper. Adding a throwaway component just to use Off would hide what the object is for. I'll also add a small Closing helper. It puts a SimpleFlexAnimation with an Animator on an object and sets its private timeRemove and a "Quit" parameter through Set, because both the sign and the keep-playing panel need one.

For the wiring, the sequence gets short times: TimeBeforeCountdown of 0.1 and a sign that closes after 0.1. The panel uses a 0.5 delay before its countdown and TimeSeconds of 3. Its card button starts non-interactable and calls UseCard. The panel's events go to counters. AppliesOperationCard activates a Keep7PlayingCurtain whose ApplyKeepPaying counts resumes, NotApplyingCard counts refusals, and WhenFinishingCountdown calls SetTotalGameOver. ToEndGame on the game-over sequence counts endings. The store is loaded with LoadAllCardsData after Assets(), which should leave exactly one Keep Playing card, so the counter text should read "1".

The first round should show the panel and the card count after about 0.6 seconds. The button should become interactable only after the panel's own delay. Clicking it should write the card file with Cant 0 and Active true, then make the button non-interactable straight away so the card cannot be spent twice. After the closing animations run, the test should show one resume, the curtain turned off again, and the panel hidden. I expect the curtain to switch itself off after applying, which is why the test asserts that rather than turning it off.

The second round is the important edge case. With no card left, the counter shows "0" and a click is refused once. Partway through the countdown the displayed number should be "1" while nothing has ended yet. After it runs out, ToEndGame should have fired exactly once, CurrentState should be StateGameplay.GameOver, the panel should be hidden, and the resume count should still be 1. That catches both a duplicate end and a stray resume. These waits add up on the shared host clock, so I'll keep them generous compared with the configured times rather than exact.

Finally I'll cover the older KeepPlayingMenu. With NumberCards of 2 it should show "2" when enabled. UsingCard should disable the button and set the animator's "Quit" bool, and TimeFinishedSequence should deactivate the panel. For ContandoKeep, the count animation events Cinco and Dos should write the matching entries of Secuencia into Contador. The test ends with NoErrors so no logged exception slips through.